When the global settings step of the settings wizard is completed with a support package export path that does not exist, the changed settings are saved anyway. The user never learns that the path is invalid. The wizard should tell the user the path is invalid and not save the settings.

Today the step's completion logic checks `globalSettingViewModel.AreSettingsChanged` and, if that is true, calls `SaveSettings()` with nothing else in between. Validation of the export path lives on the global settings page. As I understand it, the page only flags a missing support package export path and does not show any message for it. So the completion path is where I need to stop and tell the user.

I am adding `IsStandardExportPathValid` to the global settings view model interface. Each implementation then has to provide it, and those implementations still need a look to confirm they check whether the directory exists. In the step, when settings have changed and the path is invalid, I resolve `IInformationDialogViewModel` from the container. I show it the `Configuration_Settings_GlobalSettings_StandardExportPath_Validation_msg` message with `Labels.Information_lbl` as the caption, and return before saving.

I considered moving the message into the page itself. I chose not to, because the step already owns the save decision, and the interface already exposes `AreSettingsChanged` the same way.

The new check only runs when `AreSettingsChanged` is true. An unchanged but invalid path therefore takes the existing path, and whatever follows the save block still runs as before.

The early return also skips everything after the save block, so I need to confirm that bailing out of this method is the right way to keep the wizard on the page.

Tests should pin down three cases:
- Changed settings with an invalid path: the information dialog is shown and `SaveSettings` is never called.
- Changed settings with a valid path: settings are saved.
- Unchanged settings: neither a dialog nor a save happens.